The code that maps raw operation and parameter type strings to enum values still uses the old enum member names. The enums now name them HTTP, WSDL, MULTIOP, HTTPQuery and HTTPHeader, so this file no longer builds. It needs to use the current names so it compiles and maps types correctly again.

Right now the operation-type property compares _operation.Details.OperationType against "HttpOperation", "WsdlOperation" and "MultipleOperation". It returns Enums.OperationType.HttpOperation, WsdlOperation and MultipleOperation, and throws NotSupportedException otherwise. The parameter switch maps "HTTPQuery" and "HTTPHeader" to ParameterType.Query and ParameterType.Header, and "Input" to Input. The enums probably got renamed elsewhere, so these references no longer resolve. The fix is to point each return at the new member name. The incoming strings are data from the operation details, so they stay exactly as they are. Only the enum side changes, and Input and the default branch stay as they are.

I could add aliases in the enums to keep the old names working. That would keep two names for one meaning, so I'd rather update the callers. I still need to check other files for leftover uses of the old names. A test should feed each raw string in and check that it maps to the matching new member. It should also check that an unknown operation type still throws NotSupportedException.